The app inventory service reads its registry entries by tuple position: `Item1`, `Item2`, `Rest.Item1` through `Rest.Item4`, `Item3`, `Item6`. A long comment is needed just to explain which slot holds which field. One wrong index would quietly swap an uninstall command, a help link or a size, and nothing would catch it.

I want every place that reads these entries to say which field it means, with no change in behaviour. While I'm in the file, I'd like to tidy a few other readability rough spots:
- fully qualified names
- a duplicated comment
- the unclear local `cleanLocLoc`

Right now the rows from `ReadRegisteredEntries` are consumed positionally. Both places that rebuild `_verifiedUninstallers` filter on `e.Rest.Item1` and then key the dictionary by `e.Item1` with value `(e.Item2, e.Rest.Item1)`. The `Parallel.ForEach` body reads size and size source from `Rest.Item3` and `Rest.Item4`, and it copies `Rest.Item1` and `Rest.Item2` into `UninstallString` and `HelpLink`. The leftover scan builds `InstalledAppRef` from `Item1`, `Item2`, `Item3` and `Item6`. That loop carries a comment decoding the layout: Item1 is Id, Item2 is Name, and Rest holds UninstallString, HelpLink, SizeBytes and SizeSource. The same loop already reads `entry.InstallLocation` by name, so the element type evidently supports named access for at least some fields.

The problem is not a wrong result today. It is that correctness depends on counting. An 11-element tuple pushes its tail into `Rest`. A reader has to trust the comment, and the comment and the code can drift apart. The `Item3`/`Item6` pair in the catalog projection has no comment at all. I would have to open the producer to confirm that those slots are Publisher and InstallLocation.

My plan is to address every field by name: `Id`, `Name`, `Publisher`, `InstallLocation`, `UninstallString`, `HelpLink`, `SizeBytes`, `SizeSource`. Once the names carry the meaning, the decoding comment goes away.

I still need to check that the element type returned by `ReadRegisteredEntries` actually declares those names with those meanings. If it does not, I have to name them at the declaration. The key point is that each name maps to the slot the positional code used before. Otherwise this becomes a silent behaviour change instead of a rename. I prefer naming over deconstructing into locals at each use site. Deconstruction would repeat the eleven-slot ordering everywhere, which is exactly the fragility I want gone.

Other small cleanups fit the same goal, and I'll keep them behaviour-neutral:
- Use `File` and `Path` instead of `System.IO.File`/`System.IO.Path`.
- Use `Rot13Helper.Decode` without its namespace prefix. I'll verify the relevant using is in scope so it still compiles.
- Inline `nameObj` into the `DisplayName` read.
- Rename `cleanLocLoc` to `installFolderName`, since it is the last segment of the install location, used in match 3.
- In the leftover scan, two back-to-back comments say the same thing about reading the catalog fresh before the gone-check. I'll keep the one beside `RefreshVerifiedUninstallers`.

Edge cases all need to stay identical:
- Entries with a null or whitespace uninstall string must stay out of `_verifiedUninstallers`.
- The dictionary must still use `StringComparer.OrdinalIgnoreCase` on the id.
- Folder measurement must still only run when `size == 0` and the location passes `IsSafeDedicatedAppFolder`.
- The `InstalledAppRef` constructor argument order must still be id, name, publisher, install location.

For tests, I want to pin down the mapping itself. Feed a known set of registered entries through the code and check:
- The verified-uninstaller map holds exactly the entries with non-blank uninstall strings, keyed case-insensitively by id, with the right name and command.
- The produced inventory items carry the matching `HelpLink`, `SizeBytes` and `SizeSource`.
- The leftover catalog receives publisher and install location in the right positions.

A swap of any two fields would fail these, which is the guarantee the positional code never gave.